The leaderboard row drawing code is hard to read because its local names say the wrong thing. The row's vertical center is held in a cryptic `by`. The time's left edge is called `width`, though it is a position and not a width. Rename these so each name says what the value is, with no change to what gets drawn. Future edits to the layout should be less error-prone.

In DrawRow, `by` is RowTop(index) plus half of rowHeight. That is the vertical center of the row. It is the y for the rank or message text and for the name, both drawn with a middle-left origin, and it is the base for the time's y offset. I'll call it `centerY`. For the time, the code computes widest minus timeWidth so the right edges line up at widest. The result is the x where the time starts, but it is named `width`, which reads like a size and invites misuse. `left` says what it is. I'm keeping these as locals rather than adding helpers such as a row-center function. DrawRow is the only user shown, and the point is clarity, not new structure.

This is a pure rename. Every expression keeps its operands and order, and the HiddenTime color logic and the outline arguments stay as they are. No test should see a difference. If there are rendering or snapshot checks for the leaderboard, they should pass unchanged. The comparison display's `ahead` has the same kind of misleading name, so I'm renaming it to `watchedTicks` to match the comment about the watched run's time.